The character select menu is built without a camera handle, so when it opens there is nothing to take the shown camera's place and the view does not switch as it should. The menu needs a working camera handle, placed in the home's world.

The boot code builds the character select menu by hand. It gives the menu an AnimatorOverrideController carrying an "Exiting" event clip, fills "animator_", then wires up the description tab. The menu's "camera_handle_" field is never filled, so when the menu shows there is no Priterix.CameraManager.CameraHandle to stand in for the shown camera, and that path probably hits null.

I create a new GameObject named "Character select camera" and parent it to `parent`. I don't hang it off the menu's own hierarchy because the menu sits on a screen-space canvas, and a camera handle there would be positioned in canvas space, not in the home's world. I add the CameraHandle component, pass it through FillAssets so any serialized asset fields get set, and fill "camera_handle_" on the menu with it. I do this before the animator is filled, matching the surrounding setup order. A test should check that after boot, menu.camera_handle_ is not null, that its object is a child of `parent` and not under the canvas, and that opening the menu hands the view to that handle.